When one of our pages is removed, it is only destroyed at the end of the frame. Until then it stays in the navigator's list of stat panels and can pass for one of the game's own panels, for example in the ordering logic. A removed page should stop counting as a panel right away. That should come from the removal itself, not from a filter on page names.

Today the removal path moves the navigator to `_playerPanel` if it is showing the page, then calls `Object.Destroy` on it. Unity only destroys the object at the end of the frame, so for the rest of that frame the page stays in `_navigator.statPanels`. It is no longer ours by `IsOurs`, so the loop that builds `ordered` would treat it as a game panel. That loop works around this by skipping anything whose name starts with "BSM_". That couples correctness to a naming convention and leaves every other reader of `statPanels` still seeing the stale page. I'd rather fix the source: at removal, strip every entry whose `Pointer` matches the page from `statPanels`, iterating backwards so `RemoveAt` doesn't skip entries and any duplicates go too, with a null check. Then the name check in the ordering loop can go.

I should check that `statPanels` is a live list and not a copy. I should also check whether other code caches the list or its count across the removal. A test should remove a page and, in the same frame, confirm it is absent from `statPanels` and from the ordered panels. It should also confirm the navigator is then on the player panel.